In RN levels, two things go wrong after a move. Using an item with no specific mode, as the board reports after a shuffle, crashes or takes a wrong item out of the wallet. The shining cubes and frozen stars also refresh on every settle, not once per move, so cubes change colour and stars spread too often. Each should happen exactly once per real move.

Today OnCompleteItemUse always indexes Items with (int)mode - 1 and takes one of that item from the wallet. The board also calls it with ITEM_MODE.NONE after a shuffle. NONE probably maps to 0, so the index is -1, which throws or at least charges nothing sensible. I return early on NONE, so only real item modes cost a wallet entry. I document that the NONE call comes from the shuffle.

OnBecomeStable runs RefreshShiningCube and RefreshFrozenStar whenever the board goes stable, guarded only by isEnd. The board can settle several times per move, since spreads and refills each settle, so the refresh runs more than once. I track the last board.UsedTouchCnt seen in a movesSeen field. I skip when the count has not changed and record it when it has, which ties the refresh to touches and not to settle events. movesSeen starts at 0, so the first settle before any move does nothing.

Tests should check two things. A shuffle leaves the wallet unchanged. One tap changes the shining cubes and spreads the frozen stars exactly once, even when the board settles more than once.